Several OMA fields do not come back from the device under the labels they are sent with. A DIA line in the per-side form we write ("70.00;70.00") cannot be parsed. The TOLOCHT and TOLXMIT inspection results are never picked up. FTYP, NOD, LDSGSPH, THKP and THNP are sent under wrong labels or with the wrong values. Every field should survive a write-then-read round trip intact, so that what a device returns matches the job we sent.

When the parser meets DIA, it calls decimal.Parse on the whole datastring and gives that one value to both sides. Our writer sends DIA per side, for example DIA=70.00;70.00, and decimal.Parse fails on the semicolon. DIA also does not match how LSIZ fills the same BlankDiameter field. The fix is to read DIA with GetOMASideData for "R" and "L", as the neighbouring per-side fields already do. The existing comment says a single value should still go to both sides. I need to check that GetOMASideData really does that, rather than assume it. The LSIZ/DIA override order stays as it is, since both still just assign BlankDiameter.

The inspection branches check for "TOLLOCHT" and "TOLLXMIT", with a doubled L. Those labels never match what gets sent, so the prism reference point height and transmission results are quietly dropped. I am correcting them to TOLOCHT and TOLXMIT. I should confirm that the writer emits exactly those spellings.

The writer has its own mismatches, and I am fixing them in the same pass. FTYP is written as the enum name, but it should be the integer the parser expects. LDNSGPH becomes LDSGSPH and NOT becomes NOD. THKP and THNP are writing the angle values, so they need to write ThickestEdgeThickness and ThinnestEdgeThickness instead. The round-trip test should send DBL, SPH, DIA, FTYP, THKP, THNP, NOD, LDSGSPH and TOLXMIT and check each value that comes back. It should expect BlankDiameter 70, FrameType Metal, thicknesses of 5.5 and 2.25, NOD 400, LDSGSPH -1.75 and a transmission result of Passed. It should also check that the raw data contains DIA=70.00;70.00.